When ChangeServerName loops over the distribution servers and one of them has no SyncInfo, the file service answers "No such file". The rename then fails or stops early, and the remaining servers are never updated. Servers without sync info should be skipped quietly so the rename carries on across the rest.

Inside the loop over distribution servers, ChangeServerName lists the SyncInfo path through g_oNFSCmd.ListFile. If the result is empty it checks ErrNumber. A nonzero value becomes a customed error and a false return. A zero value returns true for the whole method. So a missing file either aborts everything as an error or ends the loop right there, and every later server keeps the old name. Neither is what we want: a server with no synchronisation info just has nothing to rename.

The fix is to treat an empty result as "skip this server". I change the early return true to continue, and I let the error branch ignore failures whose ErrDesc contains "No such file". I match on that text because ErrDesc is the only signal I can see here; I still need to check that the file service really words it that way. Other errors must still fail.

Tests should cover several servers with the missing one first, and confirm the later servers get renamed. A real listing error should still return false.